Setting a subscript, fit-to-width font shrinking or iOS orphan-word avoidance on an ExtendedLabel does nothing today, because the values are thrown away. These three settings should be kept and reach the iOS label, so the labels render as the XAML asks.

Right now ExtendedLabel's AdjustsFontSizeToFitWidth, Subscript and IosAvoidOrphanWord are write-only properties with empty setters. Setting them stores nothing. The handler's mapper entries for these names can't read anything back, so no value ever reaches the UILabel. Making the three into ordinary auto-properties with getters and setters gives the mappers something to read. Subscript's own Text, Scale and Offset need the same fix, or the subscript would still arrive empty. An implicit conversion from string would also let a plain text subscript be set. AutoSizeMinFontSize and IsIncludeFontPadding stay write-only for now because nothing maps them yet.

The handler registration now wraps each mapper in a lambda that casts handler and view to ExtendedLabelHandler and ExtendedLabel before calling MapSubscript and the others. The platform side also needs update methods for the UILabel. Edge cases to handle are a null subscript or empty subscript text, a label with no text, and text with no space before the last word. A test should set each property, read it back, and check that the iOS label picks up the value.